The node-type checks in the BRITETIX token translators name the variable node kind differently from file to file: vnVarNode here, and gntVar, ntVariable or antVar elsewhere. They should all use the GEP engine's single naming of node types, so the translators compile against it and still act only on variable nodes.

Both OnTransToken handlers in this file check ANode.NodeType against TGEPNodeType.vnVarNode. One rewrites a token only when it is a variable, and the other returns early for any other node. Sibling translators spell the same check as gntVar, ntVariable or antVar, and their operator kinds carry matching prefixes. The enum is moving to one scheme: ntVar, ntConst, ntFunction, ntBinaryOperator, and ntLeftParamUnaryOperator with ntRightParamUnaryOperator. So this file has to change from vnVarNode to ntVar. The logic stays as it is: a pure rename, with no change to how tokens are built or emitted.

The other kind names differ in more than their prefix, unary operators most of all. So I am matching each check to the new member by meaning rather than by a text swap. In this file only the variable kind is used, so the mapping is easy. The new upper-case condition-macro translator uses ntVar too. A test should check that these translators still leave constants and operators unchanged and rewrite only variable tokens, including variable codes with a leading '~' or an empty code.